Two test classes in Torlaro.Tests each define their own private stub server and a private helper that builds a signed-in MesaApiUi wired to that stub by reflection. The copies are nearly identical: one spells out the binding flags and the other uses an Instance constant. Any test that needs a signed-in API against a recording server has to copy this code again. One shared stub is wanted, so that all these tests use a single definition and a change to the reflection wiring only has to be made in one place.

Today the CopyMap/MaskEditForm test file and the activity/CopyMapPresenter test file each hold a private sealed Server implementing ICBRequestResponseSvc. It records every CBRequest in Sent and answers each with an empty CBResponse. Each file also has a static SignedIn(Server) helper. That helper creates a CBTransport in RemoteHttp mode, sets its private "server" field to the stub, sets the private "cbTransport" field on Mesa.MesaApi of a new MesaApiUi, and gives the API a fresh sessionId. Because this reflection is brittle, having it in two places means two places to fix if the field names change.

I'll move the stub into its own internal class, RecordingServer, in the test namespace. I'll make SignedIn an instance method on it rather than a static helper taking the server, because the server is the thing being wired in. Callers who need Sent, like OkSavesTheAddedMaskIntoTheServersMaskTable, keep a reference and call server.SignedIn(). Callers who don't, like the CopyMap test, can write new RecordingServer().SignedIn(). The new file spells out BindingFlags.Instance | BindingFlags.NonPublic itself, so it doesn't depend on either file's local Instance constant. That constant, along with the Reflection and Generic usings, may still be needed by other code in that file, so I'll check before removing anything.

Behaviour should not change: the same requests get recorded and the same empty responses come back. No new test is needed. The existing tests should still pass, including the one that clears Sent and inspects what OK sends to the mask table.